Opening a configuration file can leave the app in a wrong state. The file name and title can switch to a file whose configuration was never loaded. The extracted speech list path is built wrongly when ".gsi" appears elsewhere in the path. A timer keeps ticking after the view is enabled again. The app should show only a successfully loaded file and stop needless timer work.

In the open-file handler, `AppSupport.Instance.FileName` is set from `openFileDialog.SafeFileName` before the authorization check and before `AppSupport.LoadConfig`. If the file is refused or fails to load, the app still holds the new name, and later saves or title updates point at a file that was never loaded. `LoadConfig` is about to throw `InvalidDataException` on XML that does not parse, so this gap gets wider. I will assign `FileName` right after `LoadConfig` returns, just before the title is built from it. That way a failure leaves the previous name untouched. I still need to check whether anything between the old and new spots reads `FileName`.

For the speech list, `Replace(".gsi", ".xml")` rewrites every ".gsi" in the path, including one in a folder name. It also misses an upper-case extension. `Path.ChangeExtension` touches only the real extension. In the timer tick, the `IsEnabled` branch returns but leaves the timer running, so it probably fires again and again for nothing. Stopping it there ends that. A test should pin down that a failed load keeps the earlier `FileName`, and that "x.gsi\Lists.gsi" becomes "x.gsi\Lists.xml".